VisualTheme still talks to the database through the .NET framework's OleDb classes directly. Loading a theme by ID, saving a new one and deleting one all build their connection, command and data adapter from there. The rest of the application is moving its data access onto the project's own OleDb classes, and this class should go the same way. Mixed data-access paths make behaviour harder to reason about, and any database-level handling added in the project layer would be bypassed here. Loading, saving and deleting visual themes should work exactly as before.

Right now the VisualTheme constructor creates a connection, a data adapter and a select command from Data.OleDb. It binds the VisualThemeId parameter as Data.OleDb.OleDbType.Integer and fills a DataSet. The save path builds an INSERT command the same way, and the delete path builds a DELETE command. "Data.OleDb" here resolves to the framework's System.Data.OleDb, so this class never touches the project's own OleDb namespace. Other classes are now being pointed at that namespace: User, TrainingPlanDefaults, frmCustomSessionStudio, and the new upgrade code that imports RowPro.OleDb.

The fix is to drop the "Data." prefix so each reference reads OleDb.OleDbConnection, OleDb.OleDbDataAdapter, OleDb.OleDbCommand and OleDb.OleDbType. Inside the project's root namespace, a bare OleDb should bind to the project's namespace rather than the framework one. I prefer that to spelling out RowPro.OleDb everywhere because it keeps these lines short, and User already uses the bare form for OleDbType. I still need to confirm that no Imports in this file makes OleDb ambiguous or lets it fall back to System.Data.OleDb. I also need to check that DataSet still resolves once nothing here is written as Data.-qualified.

The project classes have to cover everything this file uses. That means a connection built from db.DBConnectionString, an adapter whose SelectCommand can be set and whose Fill accepts a DataSet and a table name, commands with Parameters.Add taking a name and an OleDbType, and OleDbType.Integer itself. The comment in the constructor says parameters bind by position, not by name. That probably still holds if the project layer passes through to the provider, but it deserves a look, because the INSERT depends on adding parameters in placeholder order. After this I should search the whole solution for any remaining Data.OleDb or System.Data.OleDb references so nothing is left half-migrated.

A test should load an existing theme by ID and check that the description and visual come back. It should also create a theme and read the inserted row to confirm VisualThemeID, Description and VisualID landed in the right columns. Finally it should delete a theme and confirm the row is gone. Together those cover all three code paths that change.